The heat-sink calculation enum has many alias names for the same few values, such as HeatLoss, SupportHeatLoss and CalculateHeatSinkAllowance, which all mean CalculateHeatLoss. The heat-sink cable sizing code uses these aliases, so one value shows up under different names in different places. That makes the logic hard to follow and easy to get wrong. The aliases should go away, and every caller should use one canonical name per value. Some insulation-size and standards-agency checks read the same way and should move to their canonical names too. Calculated results must not change.

The heat-sink cable calculation in this provider picks its path from e_HeatSinkCableCalculation. Right now it does that through alias names. The early heater-length branch tests HeatLoss. The switch has one case labelled SpecifyPipeLength and another labelled CalculateHeatSinkAllowance. Each alias is defined as equal to a canonical member, so the comparisons work. But a reader sees two different words for what is really CalculateHeatLoss. The insulation check further down tests e_InsulationSize.Standard before it adds the channel height. Elsewhere that check is being written as LineSized. I still need to confirm that those two names share a value, so the behaviour stays the same.

The root problem is the alias members in the enum. As long as they exist, code can drift between names. A switch can also end up with two labels that look different but collide at compile time. I am deleting the aliases rather than marking them obsolete. Leaving them obsolete would keep the duplicates, and the confusion with them. Removing them makes the compiler find every remaining use. That means every consumer has to move at the same time. This includes the visible-members dictionary, which is keyed on HeaterDimensions, TotalWattageNecessary and HeatEquipmentSize. It also includes the SupportHeatLoss check beside it, the property validator that tests insulation size, and the report code that uses the agency names. I will rely on the build to surface any file I have not touched.

Writing the canonical names makes one thing visible. The branch whose comment talks about a given heater length now tests CalculateHeatLoss. That is the same value the switch later handles as "calculate heat sink allowance". This rename keeps the values exactly as they are. Whether that first branch should test a different value needs its own look, and I will not change it silently here.

Tests should show that each calculation type gives the same heat loss or power as before. That covers specified power, equivalent pipe length, and calculated loss for valves and supports. A line-sized insulation segment should still get the channel height added. The visible-members lookup should return entries for SpecifyHeaterLength, SpecifyPower and SpecifyEquivalentPipeLength without a KeyNotFoundException.